The local-path helper on BAccount is called getLocalPath, which breaks the PascalCase method naming used across the codebase. It should be exposed under a conventionally cased name, and every caller should use it, so the API reads consistently and style tooling stops flagging it.

In this control, the HTML preview template is filled by replacing DEFAULT_PIC with the local path of the idea's first picture, via BAccount.getLocalPath. Only then is "ApplicationPath" substituted with MyMainForm.INSTALL_DIRECTORY. The comment explains that this order matters: DEFAULT_PIC contains that token. The only thing wrong is the helper's lowercase name. I am renaming it to GetLocalPath, with no change in behaviour, so this call site just switches to the new name and keeps its place before the ApplicationPath replacement.

A plain rename, rather than a forwarding alias, keeps one name in use. That means every caller has to move at once. Picture copying through copyPicWithMobileEnabled, grid cell formatting through GetImage, and the label background previews all call it. There are probably more in files I still need to check. The compiler catches any caller I miss. A test should confirm that the preview still resolves the default picture to the account-local path.